In the price details window, text containing underscores is displayed wrongly. WPF takes an underscore in a label's or checkbox's content as an access-key marker. So the first underscore disappears and the character after it becomes a hotkey. The texts involved are the row captions and the titles of extra prices. They should appear exactly as written.

Right now the static label helper in frm_price_details puts the raw string straight into LabelEx.Content. The loop over prices.l_extra_prices does the same with extra.title for each CheckBoxEx. WPF's ContentPresenter turns a string into an AccessText for Label and CheckBox. The first underscore is therefore treated as a mnemonic. It gets swallowed and the next letter becomes an Alt-hotkey. For data-driven titles and captions that is never intended.

The project already has ts_wpf_tools.no_hotkeys, and I wrap both content assignments in it. That beats changing the LabelEx or CheckBoxEx classes, which would change behaviour wherever else they are used. It also beats escaping at each call site of label(). The ToolTip and the formatted value string from add_row are left as they are. A tooltip is probably not access-text processed, but I haven't checked how add_row displays the value. A test should check that a title like "a_b" shows as "a_b", that a doubled underscore is kept, and that empty text still works.